The breadcrumb trail for a bolt never ends with the project's name. The last crumb is looked up from the bolt's parent group reference rather than its project. We want the trail to finish with the project the bolt belongs to, so users can see where they are.

Right now the handler builds the breadcrumbs in a fixed order. First comes the parent group's LevelName, then the LevelName of each of its Ancestors. Last, it asks _projectsService.GetProjectFromId for the project and adds its ProjectName. The problem is the argument: it passes obj.Bolt.ParentGroupReference, which is a group's id and not a project id. The lookup probably finds nothing, the null check skips the crumb, and the project name quietly goes missing. The bolt has a ProjectReference, and groups carry one too, so I'll pass that instead. I'm keeping the null guard, since a bolt from an unknown or removed project should still get a trail, just without the final crumb.

The using for ElneRa.Home.Models is no longer needed, so I'll remove it. Other code that treats ParentGroupReference as a project id still needs checking. A test should give a bolt a known project and check that the last crumb is that project's name.